The wedding screen currently only moves the bride and groom into place for each step and shows the step's chat lines. The server's script also carries actions and facing angles for the couple, extra guests with their own positions and actions, and decorative items that should appear at set times. None of these are acted on, so ceremonies look empty and static. Items that do appear must not remain in the map after the wedding ends. Players also cannot chat during a wedding: there is no chat button, and typing does nothing. All of this should work.

Today a step does little. `nextStep` advances `curStep`, calls `placeAvatar` for `idGroom` and `idBride` with the step's end positions, and resets each chat's `isShow`. The update loop then shows each chat once its time passes and calls `nextStep` when `timeStep` reaches `timeEndStep`. `WeddingInfo` already holds `actionGroom`/`angleGroom`, `actionBride`/`angleBride`, `listWeddingCustomGuest` and `listWeddingItemMap`, but nothing reads them. That is part of the problem. The data is parsed and then dropped. `paint` draws only the couple's names, and there is no `keyPress` override, so the chat line can't be opened.

For actions I'll route through `GameScr.gI().onAction(id, action, angle)` so the avatar's move queue gets the action and angle the normal way. Scripts likely use 0, or an id the client doesn't know, to mean "no action". So I'll wrap the call in a small `playAction` helper that only fires when `GameData.getActionInfo(action)` returns something. Guests then reuse `placeAvatar`, which already skips null avatars and `Vector3.zero`, followed by `playAction` with the guest's id, action and angle. Positions and actions are applied once, on entering the step, just like the couple's positions.

Items are timed like chats, so they belong in the update loop next to the chat handling. Each frame I look up `Load.getDynamicObj(item.idItemMap)`. If nothing exists and `timeStep >= item.timePlay`, I create a `DynamicObject` with the item's id, model and position and add it through `Load.addDynamicObj`. The lookup means an object is never created twice, including one that already exists under that id. The model probably loads asynchronously, so `modelObj` can be null for a few frames. I'll keep trying until it appears, then store it in `item.obj` and set its yaw to `angleItem` just once. The other option is making items one-off spawns in `nextStep`, but that would ignore `timePlay`.

Items persist across steps, so nothing removes them when a step ends. `clearData` is the natural cleanup point, because it runs before a new script replaces `listWeddingInfo`. Before resetting the lists, it will walk every step's items, call `Load.removeDynamicObj` on each id and null `item.obj`. Removing an id that was never created should be harmless, but I should confirm that `removeDynamicObj` handles a missing id.

`startWedding` currently calls `nextStep` before `show`. Now that the first step plays actions and places guests, I want the screen to be current first, in case `show` resets state that the step work depends on. So I'll swap the order; `show`'s side effects still need a look. For chat I'll override `keyPress` to hand the key to `ChatTextField.gI().startChat(keyCode, this)` before calling the base. `paint` will also call `paintChatButton(g)` after the names.

The test should build a one-step wedding with the groom playing a known action at one angle and a guest at a non-zero position with the same action at another angle. It should also include an item whose `timePlay` comes after the first frame. Then it should check the guest's transform position and the last `PointMove` action and angle for both groom and guest. The item must be absent at first and present with the right model after enough frames. The test should also check that the chat button texture is drawn, that a keypress opens `ChatTextField`, and that starting the next wedding script removes the item.